In the update-authority read path, the local names make the checks hard to follow. The copied receipt is called `now`, the lease time is `u`, and one timestamp `q` is reused across several timing phases. Anyone reviewing the checks on signature, transcript, time window and watermark has to work out which value is which. A reader can easily mistake the receipt for the current time. The locals should have names that say what they hold, with no change in behaviour, error text or diagnostics. Similar cleanups are happening elsewhere in the bridge code.

The read method captures an anchor and reads the receipt from the lease, throwing if it is null. It copies the receipt into a local named `now`, then compares that copy's signature and transcript byte for byte against the admission. After that it checks that the evidence handles are the same references, runs custody on both handles, and reads `lease.Now` into `u`. It rejects `u` if it is below the watermark, the issue time or the anchor's time floor, or at or past the exclusive expiry. It captures the anchor again, checks the optional service permit, advances the watermark to `u`, and returns an Authority with `Now = u`. Between phases a single long, `q`, is overwritten to time the receipt, custody and now reads into the `UpdateDiag` counters.

The problem is only naming, but it matters here. In a block that enforces time and replay rules, a local called `now` that holds a receipt sits next to `lease.Now` and `Authority.Now`. This invites a misreading of the very comparisons a reviewer needs to verify. `u` and `q` carry no meaning at all.

I'll rename the receipt copy to `receipt`, the lease time to `now`, and the shared timestamp to `phaseStart`. Order matters because C# rejects two locals with the same name in one scope. The receipt copy has to give up `now` before the time value can take it. `r` can stay as it is, since it is only the raw value checked for null before copying. `Authority.Now = now` is fine: an initializer member and a local do not clash. I considered giving each timing phase its own start variable instead of reusing one. But reusing a clearly named `phaseStart` keeps the existing structure, where each start is set just before its phase and read just after. There is less churn that way.

Nothing else may move. The clock lifetime check, the order of the signature, transcript and reference checks, the custody calls, and the four time bounds with their exact operators must stay as they are. So must the second anchor capture, the permit check, and the rule that the watermark advances only after every check passes. All exception messages stay unchanged, because callers or tests may match on them. The same kind of rename is going on in the poller, the close path and the local issuer. I'll probably check the rest of the updates code for similar cryptic locals, but I'll keep this edit confined to the method.

Since this is a rename, tests should confirm that nothing changed. Each rejection should still fire with its current message: a changed signature or transcript, a replaced handle, time below the watermark, below the issue time, below the time floor, and time equal to the expiry. A successful read should return `Now` equal to the lease time and set the watermark to it. It is also worth checking that each `UpdateDiag` counter is still fed from its own phase start.